On startup, the default cash given to a player is read before the game's configs are applied. Fresh sessions can therefore get a stale or default value instead of the configured amount. Startup should apply the current configs before any value derived from them is set.

BootstrapCommands binds StartSignal to a fixed chain. It goes InjectGameStateCommand, InitGameSettingsCommand, InitPlayerCommand, InitGlobalProgressCommand and AssignInjectionsToServicesCommand, then AddMissingCrashMarkerCommand, SetDefaultCashCommand and the session-data commands. Nothing in that chain refreshes the configs before SetDefaultCashCommand runs, so whatever it reads is probably the bundled or previous config rather than the current one. The fix is to run a config-refresh command in the chain. It goes after AssignInjectionsToServicesCommand, because the config services need their injections in place, and before SetDefaultCashCommand. That keeps the ordering in one place. The other option is for SetDefaultCashCommand to pull configs itself, which would hide the dependency.

The comment has to say why the configs come first, next to the existing note that the session count must not be raised first. RefreshConfigsCommand still needs checking: if it is async, the chain has to wait for it. A test should pin down that the default cash on first start comes from the refreshed config.